Saving a view detail narrows the measure set's identifier to an int before it goes to the database. Identifiers that do not fit in an int could be stored wrong or lost. The full identifier should reach the database unchanged, and a missing measure set should still be saved as -1.

Right now the parameter dictionary built from dtoVUDetail sends "MeasureSetId" as the measure set's Id cast to int, or -1 when MeasureSet is null. The Id type on the measure set DTO is probably being widened elsewhere, likely to long. If so, the explicit (int) cast would quietly truncate large values instead of failing. Dropping the cast lets the conditional take the Id's own type. The -1 literal still converts implicitly, so the null case keeps working without a special branch. A checked cast would only turn the truncation into an exception, which does not help when the value is legitimate.

I still need to look at the stored procedure or command that reads MeasureSetId, and at the backing column, to make sure both accept the wider type. Other places that read or write measure set ids probably need the same treatment. A test should save a view detail whose measure set Id is larger than int.MaxValue and check that it round-trips intact. Another should check that a null MeasureSet still sends -1.